The georef transformation dispatcher no longer matches the frame names exposed by the reframe library. The FINELTRA (LV03↔LV95), CHGEO2004 (LHN95↔ellipsoid) and HTRANS (LN02↔LHN95) cases still refer to the old LV03 and ELL members, so the solution probably won't build. These cases need to use the current frame identifiers while keeping the same transformations. LV03 must still mean the classic Swiss grid with its origin at 600000/200000. This matters because the Swiss reframing paths are a core feature and need regression tests that run against a working build.

The dispatcher in the georef namespace switches on transformation tokens such as "FINELTRA(LV03-LV95)", "CHGEO2004(ELL-LHN95)" and "HTRANS(LN02-LHN95)". Each case forwards to rfLib.ComputeReframe with a source and target PlanimetricFrame and a source and target AltimetricFrame. Right now those arguments name PlanimetricFrame.LV03 and AltimetricFrame.ELL. As far as I can tell, the Reframe enums call these members LV03_Military and Ellipsoid, so the old references probably no longer resolve. That leaves the whole georef assembly uncompilable, not just these branches.

The fix is to point every case at the current member names and change nothing else. FINELTRA(LV03-LV95) becomes LV03_Military to LV95, with LN02 kept on both sides. Its reverse mirrors that. The two CHGEO2004 cases go between LHN95 and Ellipsoid. The two HTRANS cases go between LN02 and LHN95. The planimetric frame stays LV03_Military on both sides of the height-only cases, so the argument order and the frame pairs stay as they are.

I considered whether LV03 should map to some other LV03 variant rather than the military one. I'm choosing LV03_Military because it is the ordinary LV03 grid, with false easting 600000 and false northing 200000. That is what callers of these tokens supply, and it matches the oblique Mercator zone definition used for Bern. Picking a different variant would quietly shift every coordinate passing through these cases. I also considered adding aliases in the reframe library so the old names keep working. I'm not doing that, because it keeps two names for one frame and hides which LV03 is meant.

For CHGEO2004 and HTRANS the planimetric frames only tell the library which grid the easting and northing are in, so it can interpolate the geoid or height-correction grids. Source and target must be identical so that only the height changes. If I left one side as a different frame, the position would move as well. The FINELTRA cases keep LN02 on both height sides for the same reason in the other direction: only the plane coordinates should change. I also need to check that nothing else in the file, such as a default branch or other switch arms, still uses the old names.

The same build pass probably needs small fixes elsewhere. MathExp's call into the info.lundin.math parser no longer passes the extra table argument. getEmbeddedResource is better typed as Stream than object so callers stop casting. Those are separate edits, but the build will not go green without them.

Tests should pin down behaviour that does not depend on the enum spelling. MathExp should evaluate zone expressions like "46+57/60+8.66/3600" correctly. The ObliqueRosenmund projection should map Bern's old observatory to 600000/200000 and round-trip a point such as 700000/250000 to within a millimetre. ComputeGpsref from LV95 to ETRF93 geographic and back should land near Bern and return the original coordinates and height. A follow-up worth adding is a FINELTRA LV03→LV95→LV03 round trip through the dispatcher itself. That would directly guard the renamed frame arguments.